The certificate lookup code in the networking layer is full of casts that do nothing: values are cast to the type they already have, a null return is cast to the entry type, and raw data is converted with "as" to the byte array it already is. The same noise shows up in the related certificate code. It makes the selection logic harder to read and hides which conversions actually matter. Please remove the redundant conversions so the code reads plainly. How certificates are loaded, matched and selected must not change in any way.

The loader builds a CertificateEntry2 for each item in certificates.Certificates and casts Item(i) to CertificateData before storing it. The name-insertion path does cert = find as CertificateEntry2 and then casts cert to CertificateEntry2 again. The lookup method returns (CertificateEntry2) null. In the selection loop, every assignment to singlecert casts cert to CertificateEntry2. That covers the "*" owner, the wildcard match, the substring fallback that runs only while singlecert is still null, and the raw-data hash check that runs last in each pass so it overrides any name match. GetRawData's result is then passed through "as Byte[]" before info.SetRawData.

These conversions exist only if the declared types disagree, and I expect they don't. Removing a cast is only correct if the compiler accepts the code without it. So before I drop each one I need to check the signatures: Item(i) should return CertificateData, the loop variable and the local cert should be typed CertificateEntry2, the method should return CertificateEntry2, and GetRawData should return Byte[]. The "as" case needs the most care. If GetRawData returned object, "as" would quietly yield null on a mismatch, while a plain assignment would fail to compile. A build error is the better outcome there, so I won't swap in an explicit cast to keep things compiling. The same pattern appears in the neighbouring certificate code: WriteBuffer, GetExtension/FindExtension, U(), GetChainFromStore and FindBySubject. That code gets the same treatment so the module stays consistent.

Behavior must stay identical, so this is mostly a compile-time change. The existing selection tests should still pass unchanged. They should pin down four things: "*" picks the last entry; wildcard and normalized-name matches pick correctly; the substring fallback only applies while nothing has been selected; and a raw-data hash match wins over a name match. They should also confirm that CurrentSubject, raw data and the validity dates come from the chosen entry.